When someone opens an email sign-in link that was already used or is invalid, the flow reports it as an invalid argument and shows Firebase's raw message, so the dialog reads like an input error. A bad email address shows the same raw service text. A used or invalid link should be reported as "not found", the same as a missing account. A rejected address should let the dialog show its own friendly wording instead of the service's message.

Right now KindOf maps "INVALID_OOB_CODE" together with "INVALID_EMAIL" to "InvalidArgument". The catch around the Firebase call always passes ex.Message into EmailLinkSignInException. So a consumed link looks like bad input and carries a terse service string. An out-of-band code that is invalid almost always means the link was already used or is stale, so from the user's side it belongs with "NotFound". I move "INVALID_OOB_CODE" into the "NotFound" arm next to "EMAIL_NOT_FOUND" and "USER_NOT_FOUND". "INVALID_EMAIL" stays alone as "InvalidArgument". "EXPIRED_OOB_CODE" still becomes "Expired".

For the message, I compute the kind once in the catch. When it is "InvalidArgument" I pass an empty message so the dialog falls back to its own text. I probably need to confirm that the dialog really treats an empty Message that way. This also covers the "MISSING_" prefix cases, because they map to "InvalidArgument" too. That seems fine, since their raw text is no more helpful. I update the doc comment on the exception so it describes both behaviours. The existing expired-code test becomes a theory that serves "EXPIRED_OOB_CODE" and "INVALID_OOB_CODE" and checks that they come back as "Expired" and "NotFound". It also keeps checking that the user is left signed out and nothing is stored.